The server heartbeat test in the Hangfire.Pro.Redis tests registers, heartbeats and removes a server under the generic name "server-1". That name could clash with other tests that share storage. The test should use a server name unique to its scenario, so its assertions stay reliable.

The test announces a server with four workers and queues "a" and "b", reads it back through the monitoring API, sends a heartbeat, and checks several things. The name and worker count must match, the queues must match, StartedAt must stay the same, and the heartbeat must not go backwards. The server is then removed and the server list must be empty. Both the Single() calls and the Assert.Empty after RemoveServer depend on this test being the only one that touches servers in that storage. A common name like "server-1" is probably reused in other tests. If any of them leaves a server behind or runs against the same Redis prefix, this test can break in confusing ways.

I want a descriptive, scenario-specific name, "heartbeat-server", used the same way in AnnounceServer, Heartbeat, RemoveServer and the name assertion. Everything else stays as it is. That includes the GetUtcDateTime range check and the Single()/Empty assertions, which still pin down the announce, heartbeat and remove lifecycle. Whether the storage is fully isolated per test still needs a look. The rename is cheap and makes failures easier to trace either way.